Element ids leak in two ways. When an element is given an id that is zero, negative or already taken, its old id stays registered, so that id can't be reused. Disposal also edits the shared id table outside the lock that guards it. Separately, an assembly saved in long form with read_only="0" and no "ro" reloads as read-only, when it should load editable.

In the id-assignment method, the old m_id is removed from ids only inside the branch where the requested id is positive and free. In the else branch the previous entry stays in the table, orphaned. I'll move the removal ahead of the check so the old id is always released under obj_lock. One edge case changes: asking again for the element's own current id now succeeds instead of falling into the else branch, because that id has just been freed. I still need to confirm that both branches register whichever id they end up with. Dispose touches ids and Parent.children with no lock, while the assignment path takes obj_lock. I'll wrap that removal in the same lock so the two paths can't race on the dictionary.

The base loadWorld treats a missing "ro" as read-only. The assembly test writes the long form, read_only="0", and expects ReadOnly to be false. The base class overwrites that by forcing m_readonly = true. I'll only apply that default when "read_only" is also absent. The long form is probably parsed elsewhere, likely in the assembly subclass, and that needs a check. The saveWorld comment must describe the new rule. The test should check that a long-form editable assembly loads editable. Another test should check that a rejected id frees the old one.